When the fax-send test in ShareTests hits a failed send, a modal error box opens and blocks the run, so the test suite hangs instead of failing. The test should fail cleanly with its asserts, not wait forever for someone to click the box.

The test uploads a file through FaxUploadWorker and opens a FaxDialog on the remote path. It then drives the dialog with Application.DoEvents and asserts that the dialog closes. After that it reads the job.txt files under the stub server's outbox/fax folder and looks for the generated number. If the send fails, the code probably shows a modal message box. Nothing in the test dismisses it, so the run stops at that box on an unattended machine.

I plan a WinForms Timer with a 10000 ms interval. When it ticks, it closes every open form in Application.OpenForms whose Modal flag is set. Once the box is gone, control comes back and the existing asserts report the failure: the dialog is still visible or no job matches. I could instead change the dialog to skip error boxes when under test, but that touches production code just for the tests. The timer stays inside the test. It has to be a Forms Timer so the tick runs on the UI thread during the modal loop. I dispose it after the Using block so it cannot close modal windows in later tests. A failing assert inside the block skips that disposal, so a try/finally would be tidier. Ten seconds must stay longer than a normal successful send so the guard does not close forms in a healthy run.